The bank details form crashes with a null reference error when the logged-in person's record can't be found. This happens both when the page loads and when the form is saved. The page should load as a blank form instead, and saving should still go through.

On load, if GetPersonId returns a positive id, the page calls SelectPersonById and reads NoTimesLoggedIn straight off the result. When no record comes back, that throws. On save, the handler takes SelectChildById's result and assigns BankName, BankAddress1 and the other fields to it without any check. The cause is that the manager can probably return null for an id the authentication layer still reports, and neither path expects that.

On load, I'll add a null check before reading NoTimesLoggedIn, so the page stays in its default state rather than entering "edit". On save, I'll fall back to a new PeoplePerson so the field assignments still work. Whatever persists the object afterwards needs a look, to confirm it handles a fresh entity. The sibling address form has the same two patterns and needs the same guards. Tests should cover a positive id that has no record: load must not throw or switch to edit, and save must not throw.